A private boolean in the spread's shape-paste code is called `_addcop`, a name that says nothing about its purpose. It records whether a shape paste finished and the clipboard-pasted event was raised. Rename it so readers understand the paste flow without tracing every use.

The field is private and set in two places within the paste routine. It is cleared to false near the start, alongside resetting `hasDrawingContainer` and before the name clash-check loop that tries suffixes _1, _2 and so on. It is set to true only after `RaiseClipboardPasted` is called on the first SpreadView's Owner, which happens only when spreadViews is non-empty and that Owner is not null. So the flag means "a shape paste completed and was announced". `_addcop` hides that meaning, and it does not follow the camelCase style of neighbouring fields like `hasDrawingContainer`.

I'll rename it to `shapePasted` at the declaration and at both assignments, with no change in behaviour. Because the field is private, anything that reads it lives in this class. I still need to search the rest of the file for reads so the build stays clean. No new test is needed. Existing paste tests should pass unchanged, since the flag's values and when they are set stay exactly the same.